Code that works with program types is inconsistent about the ladder member of `Enum_ProgramType`. Some places write `LD` and others `Ld`. Nearby code also mixes `ST`, `STL` and `SFC`. The project should use the enum's names consistently so it builds. Ladder programs also need to stay recognised: progress counting for ladder selections and whole programs must still add each network's height. Changing a program to ladder must still set the ladder type.

In this file, ladder-specific logic compares `ProgType` against `Enum_ProgramType.LD`. It does so in three places that add `n.Height` to `_progress.LadCount`: when counting a selection range from `Select.N0` to `Select.N1`, and when counting whole programs. A `Change_ProgramType` sync task also assigns `NewProgType = Enum_ProgramType.LD`. Other files spell the same member `Ld`, and some use `ST` and `SFC`. The enum's member names and its callers have probably drifted apart, so these references need to settle on one spelling, `Lad`. The STL branches here already use `Enum_ProgramType.STL`, and I leave them unchanged; I still need to confirm that spelling against the enum. I rename each reference in place instead of adding aliases to the enum. Aliases would keep the mixed spellings alive, and switch statements with two names for one value are easy to get wrong.

The rename has to cover every caller, including the program sync code, the clipboard and paste paths, argument-reference switches, and the unsupported-SFC check. A search for the remaining old spellings is needed. One caller elsewhere sets a network to `Stl` instead of `NotCompiled`, and that meaning change deserves its own check. A test should pin down two things. Converting a program to ladder must produce the `Lad` type. Progress counting for a ladder program, both for a selection and for the whole program, must add network heights rather than nothing.